The connection handler misbehaves in three ways. A message bigger than the receive buffer never arrives. A peer that closes after sending only part of a message is never noticed as gone, so the server keeps the dead connection. Stopping, or losing the connection, while a message is still being written can throw from a network callback, and that ends the whole program. I want messages of any size delivered whole and in order, half-sent closes detected and the connection dropped, and Stop to be safe mid-send and mid-read.

In HandleDataReceive, EndRead's result is added to ioPacket.bytesRead, and the code decides whether the peer is still there by testing bytesRead > 0. bytesRead also counts the leftover bytes copied from the previous read, so a zero-byte read still leaves bytesRead positive. The handler then parses the same incomplete data again, finds it still incomplete and starts another read. It never reaches the else branch that calls Stop and OnConnectionClosed. The fix is to keep EndRead's own return value in a local and test that instead. I start the local at 0 so that a failed EndRead, where the ArgumentException catch swallows the error, also counts as a close. The comment should say that too.

The leftover path allocates a fresh buffer of exactly ReceiveBufferSize and reads ReceiveBufferSize minus remaining into it. When the length prefix says the message is larger than the buffer, it can never fit. I size the new buffer to the larger of ReceiveBufferSize and len + 4, so the prefix and the body both fit. The BeginRead count then comes from the buffer's real length, not from the constant. I considered growing the buffer only when it fills up, but the length is already known at this point, so sizing it once is simpler.

On the write side, HandleSend calls EndWrite with no protection. If Stop or a dropped connection closes the stream before the callback runs, EndWrite throws on a thread-pool thread and the process dies. I catch IOException and ObjectDisposedException there and do nothing, because the close path already handles the cleanup. The send that holds the Monitor on netStream only catches IOException. I add an ObjectDisposedException catch there so that Monitor.Exit(netStream) still runs afterwards. The final BeginRead try also gets that catch, with no Stop, because a disposed stream means Stop has already run. The client class has the same read logic and needs the same two fixes. The server's clients list is now used by broadcasts, Stop and new connections at once, so those paths should each hold a lock on it.

A test should send, in both directions, a burst of small messages, then messages that end a full read with a partial length prefix, then one message far larger than the buffer. All of them must arrive in order. It should also open a raw socket, write a length prefix and only part of the body, close it, and check that the server's connection count falls back. It should do the same against a client. Stop while a write is still in progress has to be tested in a separate program, because a callback exception there ends the process.